The install form can't be built or used as it stands. The rest of the partial class relies on state, start-up logic and routines that unpack the provided question data, and none of these exist yet. Migrating a user's previous-version "my data" also looks for it under the wrong subfolder of the old root, so nothing carries over.

The wanted behaviour is as follows. The form opens and stops early, with a clear message, if the Word add-in is not installed. It lists users and drives and extracts the question data. It picks up the old-version data from its real location.

The rest of the FormInstall partial class already uses a lot of member state: KyokaID, SysRoot, RootPath, the progress counters, bolInstErr_F, the users dictionary, and the User_ID shortcut that later code uses to build per-user paths. None of it is declared in this file, and there is no constructor and no Load handler. The new designer file wires up comboBoxDrive, comboBoxUserID, textBoxData and the other controls, so this half of the class needs the matching state and start-up behaviour. The install flow also unpacks provided question data. It needs one routine that extracts a whole archive and one that extracts only the entries for a single question ID.

The second problem is the old-data migration. Every place that reads the previous installation builds its path as GetSysavelRootOld() plus "\SysavelHSR4\" plus the subject code. That covers Repository.sdf, the names and templates folders, print_directory.xml, and the base path passed to CopyTemplateName. The previous version's data sits under a KeirinkanHSR4 subfolder, so File.Exists(kConn) fails and the copy of names, templates and print_directory.xml points at folders that don't exist. The fix changes only that segment of the old-root paths to KeirinkanHSR4.

I leave newTekyoDataPath as textBoxData plus "\KeirinkanDB\SysavelHSR4\". That is the new data location, and the companion file uses the same layout. RootPath plus "\SysavelHSR4\" also stays as it is, because it describes the install media. The companion files make the same old-root correction and the same KeirinkanDB change, so the paths stay consistent across the class.

On load, SysRoot becomes GetSysavelRoot() plus "\KeirinkanHSR4". If GetAddinReg() returns "000", I show a message telling the user to install the Word add-in first, set IsAboat, and return before touching anything else. Users come from Users.txt under SysRoot, read as shift_jis with one "ID|name" pair per line. If the file is missing, the list is simply empty. Lines with fewer than two fields are skipped, and a repeated ID is added only once, so the dictionary and the combo box never disagree. Drives come from Environment.GetLogicalDrives() with the trailing backslash trimmed. The saved drive is applied only when ClsDB.GetDrive() returns something non-null. I set IsSetting before selecting the first user, so the selection handler runs as a real setting change. I only select when the list is not empty.

Both extraction routines write into a folder named after the zip without its ".zip" extension and overwrite silently, because a reinstall has to replace earlier files. The partial variant extracts only entries whose file name starts with the ID followed by "-", which keeps, for example, ID 12 from catching 123's files. On any exception each routine shows the message, writes a log line and sets bolInstErr_F, so the caller can decide whether to continue instead of crashing mid-install. They hook progress reporting through zip_ExtractProgress3, and I still need to check that this handler and LogWrite exist with the expected signatures.

Tests should cover these points:
- The old-data paths resolve to the old root plus KeirinkanHSR4 plus the subject code.
- Users.txt parsing skips short lines and duplicate IDs.
- The per-ID filter pulls "ID-..." entries and not entries for a longer ID with the same prefix.
- A corrupt archive sets bolInstErr_F rather than throwing.
- With the add-in missing, the load stops early with IsAboat set and the user and drive lists left empty.